The customer display shows amounts inconsistently. A whole or one-decimal amount can appear without two decimals, and midpoint amounts round to even instead of away from zero. The pole display should always show exactly two decimals, rounded the way a cashier expects.

Both display routines in this class clear the LED8C display, send the type character, and then pass Math.Round(data, 2) as a string to VFD8C_LED8C_DisplayNum. Math.Round on a decimal uses banker's rounding by default, so a value like 2.345 becomes 2.34. That disagrees with how receipts and tills usually round money. Also, decimal.ToString() keeps whatever scale the value carries, so the digits on the display vary with how the amount was computed and are not always two places. I will pass MidpointRounding.AwayFromZero and format with "0.00". Both routines get the same fix, since they repeat the same code.

One thing still needs a look: ToString("0.00") follows the current culture, so a culture with a comma as the decimal separator would send a comma to the device. Negative values still round away from zero. A test should pin 2.345 to "2.35", 5 to "5.00" and 1.5 to "1.50".